The main form's partial classes no longer build together. Settled bets are kept as the same type as matched bets, but the code that reads them expects exchange cleared-order records with string market ids such as "1.123". Once the LanneNex constants are imported, the market status type in the event history is ambiguous. The newly split grid and menu code also needs a shared default font name (Tahoma). The form should compile again and keep working as before: recording market events, spotting missed bets and styling the grid.

Today `SettledBets` is declared in one statement with `MatchedBets`, so both are `List<MatchedBet>`. In `RegisterMarketEvent`, though, settled entries are matched by stripping the "1." or "2." prefix from a string `MarketId` and converting it to an int, while matched bets are compared to the int directly. That only makes sense if settled bets are exchange `ClearedOrderSummary` records. So I split the declaration and give `SettledBets` its own `List<ClearedOrderSummary>`. Anything that adds to or reads `SettledBets` elsewhere still needs a look, because it may build `MatchedBet` objects.

The other half is `MarketStatus`. The file with `RegisterMarketEvent` now has `using static LanneNex.Constants`, which probably brings a second `MarketStatus` into scope, so it spells out `Api_ng_sample_code.TO.MarketStatus`. I make `marketEvents` use the same fully qualified type so that its `OrderedDictionary` values match the method's parameter and the `CLOSED` comparison exactly. I keep the short name in `MarketStatusImages`, since this file has no such import. I could instead alias the type or drop the static import, but that spreads into files I don't need to touch.

For the font, `Form1` inherits a static `DefaultFont` from `Control`. A static field with that name on the form hides it, so I declare it `new` to make the hiding deliberate and keep the compiler from warning. I set it to "Tahoma" next to `DefaultFontSize`. Callers that meant the WinForms `Control.DefaultFont` inside `Form1` now get a string, so uses of `DefaultFont` in the form need a check. A test should confirm that a SUSPENDED or CLOSED event is not flagged as a missed bet when a cleared order with marketId "1.123" exists for market 123.